The partial files of AbstractBatchProcessor are hard to read because of opaque names. In the authorisation piece, the loop that re-queues authorised processors uses a single-letter variable `c`. The class summary also refers to steps only by cryptic numbers like ".5", ".2" and ".4". Please give these clear, descriptive names that match the rest of the processor code, and leave behaviour unchanged. The goal is that the next person can follow the authorisation and return handling without guessing.

In this partial of AbstractBatchProcessor, the summary says the authorisation steps "ProcessAuth (.5)" and the return handling "(.2, .4)" call into it. Those dotted numbers mean nothing to a reader. The code that matters is the loop over `autProcessors.Keys`, which names each key `c`. For each key the loop does several things. It copies `Id` and `ProcessDataId` from the mapped value onto the key as `ProcessID` and `ProcessDataID`. It asks the Spring context for the processor named by `GetProcessorNameByType(autProcessors[c].Kind, _processor.TorrelioJob)`, passing `c` as the constructor argument. Then it routes the result: processors whose key is a `FormsProcessorDTO` go to the `FormsBatchQueueManager`, and everything else goes to `_processor.QueueManager.ColdQueue`. The key is processor data, so I'll call it `processorData`. The summary will name the steps instead of numbering them: ProcessAuth, plus SendSteps and SyncReturn for the return handling.

This is a pure rename. I'll keep the dictionary lookups by key as they are rather than switching to iterating KeyValuePairs. That would be cleaner, but it changes the shape of the loop, and I want this edit to stay trivially reviewable. The same tidy-up is going on in the sibling partials: `uf` becomes `documentKey`, `value` becomes `validator`, `processTmp` becomes `authorizedProcess`, `_user_` becomes `newUser`, and redundant casts are dropped. This file should follow the same convention. No new test is needed. The existing behaviour to keep is that each key gets its IDs set before construction, and that the type check still decides which queue receives the processor.